The level tests in PlayTests reach a level by clicking through the menus: they set up a profile, open Adventure and press Play, then wait. That ties every level test to the menu UI and its timings, and the output carries no picture of the board as the level begins. The tests should start the level through the host's own way of playing a level, so the first snapshot is the level's starting state and the test's commands still begin about three seconds in. The existing assertions must keep checking the same moments.

Right now `Play` calls `Host.AsProfile`, sets `levelIndex` and `lastUnlockedLevelIndex` to the level, then runs "click Adventure", "wait 2", "click PlayButton" and "wait 3" before the test's own commands. So every level test passes through the adventure screen and the play button. A layout or timing change there would break tests that are meant to be about gameplay, and nothing records the board when the level first appears. `Host.PlayLevel` already takes a level and commands, so I'll have `Play` hand it a leading "wait 2" followed by the commands, rather than keep driving the menus or write a second profile-based path. I'll update the class summary to say that the first `show` is the level's start and that the commands follow three seconds in. The prefix is only two seconds, so `PlayLevel` probably adds about a second of its own before running commands. I still need to check that, so the timing-sensitive swipes and taps land when they did before.

The effect on the tests comes from that opening `show`. Any index into `Host.Shows` moves up by one. In `PatternsMakeBonusesThatClearTheirLineAreaOrColourAndCombine`, the snapshots taken after the first swipe in `line`, `bomb` and `area` move from `[0]` to `[1]`. `Host.Board(output)` and `Host.Text(output, ...)` on the full output probably read the last snapshot, so they shouldn't need changes. I'll still scan the rest of the file for other `Shows(...)[n]` uses and for anything that assumed there was no earlier snapshot.

The assertions themselves don't change. The bonus cell values of 13, 10 and 11 at the made position, the cleared row and column contents, and the score difference of at least fours times 20 plus 50 all still need to hold. If they do, the new start and timing are right.